The leaderboard panel writes "LEADERBOARD DATA NOT CORRECT!" to the log while paging through the global board, even though every row shows the right player at the right rank. This spurious warning hides real data problems and makes the log useless for spotting them. Rows that match their place on the page should log nothing, and a test should hold that down while paging.

When a page comes back from Steam, the entries are read by their index on that page, and that same index is passed in as `globalRank`. The sanity check compares `leaderboardEntry.m_nGlobalRank` against that index. Steam's rank is the entry's real global rank, though. Going by how the download requests ranks `startRank` to `startRank + count - 1`, the index is probably 0-based, so the check can never match and fires on correct rows. The fix is to remember the first rank of the requested page when `DownloadLeaderboardEntries` is issued, then compare the entry's rank against that start plus the index. I'd keep it as a static `pageStartRank`, defaulting to 1. Index-based reads of the page entries stay the way they are, and so do their callers.

For the test, I use the existing paging scenario with 24 rivals, 10 entries a page. I subscribe to `Application.logMessageReceived` before `SetLevel`, then step forward, back, to the last page and back to the first. The assertion that the warning never appeared goes right after returning to the first page, before the friends filter is tried. That pins the check against every global page visited, including one that doesn't start at rank 1.